The specimen receipt search misbehaves in two ways. When the result list has been sorted by clicking a column, "View" can open the wrong specimen, or open a local specimen as if it came from the central server, so the receipt form shows the wrong data. "Clear" only empties the list when a row happens to be selected; with no selection it leaves every result in place. The specimen release search has the same Clear problem. Both screens should open exactly the row the user picked and always clear fully.

In the receipt search, the View handler takes the index of the selected grid row and uses it to look up a row in dtDtoInitialScreening. From that DataRow it reads the fromWS flag, which tells FrmSpecimenReceiptDtl whether the specimen came from the central server. Once the user sorts the grid, grid positions and table positions no longer match. The flag can then come from a different row than the ccfNo, cfNo and facilityNo it is paired with, which are read from the grid cells. A local specimen can be opened as a central one. My fix is to take the DataRow from the selected row's DataBoundItem, which is a DataRowView. That follows the row through any sort. I prefer it to mapping indexes through the DefaultView, because the bound item is already exactly the row the user clicked.

Clear in both searches loops while dgSearchResult.SelectedRows has entries, removing row 0 of the table each time. With nothing selected the loop never runs. With a selection, it keeps removing rows only until the selected row happens to go. The loop condition should be the table's own row count: dtDtoInitialScreening here and dtSpecimenRelease in the release search. Then Clear always empties the list, whatever the selection.

While I am in the search routine, I want Globals.dataLayer.Close() and the cursor reset to happen even if the local query or the web service call throws. I'll wrap the search, the optional GetDataFromWS call and the DataSource assignment in try/finally. Today an exception would leave the connection open and the wait cursor showing.

For the receipt test, I'll extend the existing "no criteria lists nothing" case rather than add a separate one, since it already sets up a local specimen. I'll give that specimen a specimenRelTo value of "Ana Local" so I can tell which source the detail form loaded from. After the existing empty-search check, I'll search by CCF number, clear the selection and press Clear, and expect an empty ccfNo column. Then I'll send a second specimen to the central server, so central rows are listed after the local one. I'll search again, sort ccfNo descending, select the local row by looking up its position among the sorted values, and press View under a Dialogs helper that answers Yes. The detail form should show "Ana Local" in txtCfmSpecimenReceivedFrom, and no message should have been shown. Together these prove the local tables were used and no central-path prompt came up.

The release search test gets the same Clear check: clear the selection, press Clear, expect zero rows. After that it must search by "CCF-5" again before going on to open the detail, because the rest of that test relies on the row being listed.

I also want the release-dispatch test to cover a drug result saved while the central server was down. I'll mark the local CFM row in dto_test_result with a result, a test date, a chemist and onlineTag 'N'. After the release, the central CFM testResult should be "POS" and the local onlineTag should be "Y". Whether the release path already uploads pending test results still needs a look. If it does not, this assertion will show it.